Two view-name properties in UserModule have misleading names. PassportView actually refers to the password dialog, and TemplateEditViewView doubles the suffix. Each needs a doc comment to explain what it really holds. The properties should be named after the views they refer to, so callers read correctly and no warning comments are needed.

Today UserModule exposes each view name as a static string property built with nameof on the view type. Two of them break that pattern. PassportView returns "PasswordView", and TemplateEditViewView returns "TemplateEditView". Both carry summary comments that warn that the value differs from the property name. I want to rename them to PasswordView and TemplateEditView and drop those comments. I'm renaming rather than adding correctly named aliases next to the old ones, because aliases would keep the confusing names in use. The strings each property returns stay exactly the same, so region navigation and view matching should behave as before.

Every caller has to move to the new names. That covers the RequestNavigate calls that open the password dialog in DialogRegion, the ViewManager.Deactivate calls in the password view model, the idle-timeout check that uses ViewManager.IsActive on DialogRegion, and the template-edit navigation into HomeRegion. The build catches any caller I miss. A test should pin that UserModule.PasswordView equals "PasswordView" and UserModule.TemplateEditView equals "TemplateEditView".